The shape wrapper's type dispatch does not compile against the current native bindings. It calls type-test methods directly on the native shape pointer, and the native shape struct no longer exposes those methods. Shape.Wrap must still return the right managed wrapper (box, sphere, capsule, plane, triangle mesh, height field, wheel or convex) for any native shape, and fall back to the plain Shape wrapper otherwise. Without that, every actor's shapes lose their concrete type.

Shape.Wrap takes an actor, a native NxShape pointer and a descriptor. It probes the pointer with isBox, isSphere, isCapsule, isPlane, isTriangleMesh, isHeightField, isWheel and isConvex in that order. The first non-null result is wrapped in the matching subclass, with the descriptor cast to the matching desc type. If none match, it returns a generic Shape. The problem is that these calls are written as instance methods on NxShape (b->isBox()), and the rest of the wrapper is moving its native calls into static helpers on Module1. Other files already do this: setToDefault on joint descriptors, the isValid and setToDefault calls on particle and fluid data, and the vector conversion through Module1.afi. So the NxShape struct probably no longer carries these methods.

I will route each probe through the corresponding static Module1 helper and pass the shape pointer as the argument. The order of checks, the desc casts and the fallback all stay exactly as they are. The one naming wrinkle is the convex case. Its helper is named NxShape_isConvexMesh rather than isConvex, but it still has to return an NxConvexShape pointer for ConvexShape.Wrap. I still need to confirm that the helper's signature returns that type. I also need to check that each helper really calls the native type test and does not, say, compare a type enum differently.

A test should build one actor per shape kind and confirm that Wrap hands back the right subclass in each case. It should also confirm that an unrecognised shape still yields a base Shape.